The "no value" member of our enums is named differently from enum to enum: NTroopsNo uses TroopsNo_None while others use None. We want every enum's empty or sentinel member called simply None, so code and comments read the same everywhere and nobody has to guess the spelling.

In this GUI panel, NTroopsNo.TroopsNo_None is used twice. It is the initial value of m_RestoreTroopNo. It is also the check in the toggle handler: when the int TroopNo is cast to NTroopsNo and comes out as the empty value, it is bumped to TroopsNo_1 before the upper check against TroopsNo_3. Other enums such as TierGroup, NGuildWarState and NAchieveDetailType already use None for that role. The troop enum's member is being renamed to match, so these two references have to follow. I'm not keeping TroopsNo_None as an alias next to None. That would leave the mixed naming we are trying to remove.

The member's numeric value should stay the same. Then the cast from TroopNo, the fallback to TroopsNo_1 and the TroopsNo_3 bound all behave as before. I still need to confirm that in the enum definition. Every other use of TroopsNo_None in the project needs updating too, along with comments that still name old sentinel spellings. A test should check two things: a toggle whose TroopNo equals None's value resolves to TroopsNo_1, and m_RestoreTroopNo still starts as the empty value.